The prematch window now lines up different teams, such as the mining team as well as the regular match team. Player cards in it still read and toggle a single "in team" flag, so they show and change the wrong line-up. Selection and the five-player cap should apply to the team being lined up.

Right now PlayerCardInfoSetting's UpdateCheck sets the check mark from player.InTeam. ToggleCheck allows a join only while TeamData.TeamPlayers() has fewer than 5 entries, and always allows a leave. It then flips InTeam. That is one flag for every team. PrematchWnd2 carries a static teamType that the opening screen sets, so the card should ask about that team. Otherwise picking miners would also change the regular match line-up, and the cap would count the wrong roster.

I'll route everything through player.IsInTeam, SetInTeam and TeamPlayers, keyed by PrematchWnd2.teamType. I'll keep the cap logic as it is: join below 5, leave always. The check image still follows what prematch reports back. TeamPlayerSetting needs the same treatment. PrematchWnd2 resets teamType to Regular in OnDestroy, so a stale type doesn't leak into later screens. Tests should pin down that toggling a card under one team type leaves the other team's membership unchanged, and that the cap counts only the current team.